The payment type helpers in BelraBex are still stubs that throw NotImplementedException. IsRefund, GetPaymentTypeDescription, GetPaymentTypeName and LoadAll all fail, so any screen or report that looks up or lists payment types crashes. They should read from the venue's SdlPaymentTypes table. IsRefund should report whether the type is shown as a refund. The description should fall back to the type's name when there is no description. LoadAll should return the venue's payment types ordered by name, optionally only the active ones. The expense and product type helpers are being filled in alongside this.

Every public member of this payment type class currently throws NotImplementedException. LoadAll is declared as returning Task<List<SdlPaymentTypeModel>> but is not async. The neighbouring expense and product type classes are being completed in the same way, and I want the payment types to follow their pattern. That pattern is: parameterised queries through SdhQuery.Scalar and SdhQuery.Rows with NOLOCK hints, and values converted through DBUtils helpers such as SQLObjectGetString, SQLObjectGetId and SQLGetObjectBoolean.

The scalar getters keep their synchronous signatures, so they block on SdhQuery.Scalar with GetAwaiter().GetResult(). This matches what the expense type getters do. Changing these signatures would ripple into callers I haven't checked.

IsRefund reads ShowRefund. GetPaymentTypeName reads Name. For the description I want a type with an empty or null Description to show its Name. I do that in SQL with a CASE over ISNULL(Description,''), the same as the expense description, rather than making two round trips as the product type helper does. I'll update the doc comment to state the fallback. When the ID doesn't exist, the scalar is probably null, and the DBUtils converters will probably turn it into an empty string or false. That still needs a look, but the expense helpers rely on the same behaviour.

LoadAll becomes async and awaits SdhQuery.Rows. It selects PaymentTypeID, Name, Description, IsActive, ShowRefund, DispSelection and ProductTypeID ordered by Name. It adds "WHERE IsActive=@Active" only when pActiveOnly is set. The @Active parameter is always passed even when it goes unused, which keeps the call shape uniform with the expense version. The model exposes both PaymentTypeID and ID, so I fill both from the first column. ShowRefund maps to ShowAsRefund. ProductTypeID goes through SQLObjectGetId, so a null probably becomes a default ID rather than an exception.

A test should check several things. LoadAll(true) excludes inactive rows and LoadAll(false) includes them. Results come back ordered by name. A blank description falls back to the name. IsRefund follows ShowRefund. An unknown ID gives a default value and does not throw.